The ball-recycling routine in PlayerManager builds its callback by wrapping a lambda in an explicit `new Action(...)`. This wrapping is redundant and noisy. The code should use a plain lambda so the recycling logic reads cleanly, with no change in behaviour.

In the method that recycles a deactivated ball, the local `action` is built as `new Action(() => { ... })`. The body checks whether `ball.PlayerID` equals `SelfPlayerID`, then enqueues the ball into `EatedBallDic` under its `curControlType`, creating the `Queue<ControlBase>` when needed. The callback then runs at once or after the food's move toward the eater. That depends on whether `sourse` is null, whether the ball is food, or whether the camera is zoomed out past 25. The explicit delegate construction adds nothing, because the local is already typed as `Action` and C# converts the lambda implicitly.

I'm only changing how the delegate is declared: a direct lambda assignment, with the closing `});` becoming `};`. The captured variables and the body stay the same. That includes `ball`, `SelfPlayerID` and `EatedBallDic`. Callers receive the same `Action` type, so nothing else in the file needs touching. No new test is needed. Existing behaviour around reuse of queued balls in NewBall should hold, and a quick check that recycled balls still reappear is enough.